Receipts for long orders print cut short. With a dozen or so items, the last items or the footer (the "Client Name :" line and what follows) fall off the page. Customers and staff lose part of the slip. Every item and the footer should print, however long the order.

The receipt page size is probably fixed and doesn't account for how many lines the order needs. A short order fits, but once enough items are listed, the totals and footer run past the bottom edge and are silently dropped. Tests that print two or three items never reach that edge, so nothing catches it. The sensible fix is to make the page height grow with the item count, so content is never clipped. The other route is shrinking the font or spacing, but that only moves the limit.

I'll pin this down with a test that sets DefaultReceiptPrinter to ReceiptPDF and prints twelve items through ReceiptPrinter.Instance.PrintReceipt. It takes the text with PrintedText and asserts that both "ITEM 12" and "Client Name :" are present. The item names probably come out upper-cased, so that is the string to match. The test checks text only, not the QR image, because QR placement under Mono is a separate issue. I'll note that in a comment.